When a report contains more than one data table, every table comes out wrong. Each one gets the column section of the first table in the document and the rows of all the tables together. This happens in both the OpenDocument output and the PDF output. Each table should show only its own columns and its own rows. This file also has to build against the newer iTextSharp the project is moving to, where the colour type and the line-break chunk have different names. PDF export should keep working as it does now for colours and line breaks.

CreateODFTable and CreatePDFTable both find the table element with a document-wide lookup on the table name. That part is fine, because the name picks one table. After that, they look up the columns with "//columns" and the rows with "//rowset/row", called on xnTable. In XPath a leading double slash starts from the document root, whatever the context node is. So xnTable only decides whether the block runs at all. The columns are always the first columns element in the whole document, and the rows are every row under any rowset anywhere. With one table nobody notices. With two or more, every table ends up with the first table's headers and a union of all the data rows.

The fix is to make both lookups relative to xnTable: "columns" and "rowset/row". I could use ".//columns" to search all descendants instead. But the table element's own columns and rowset are probably its direct children. A descendant search could still pick up a nested structure by mistake, so the child path is the tighter match. The cost is that if some input nests columns one level deeper, xnColumns comes back null and the table is skipped silently instead of being filled with the wrong data. That input format is worth a check. The existing null checks stay as they are. Note that SelectNodes returns an empty list rather than null, so a table with columns but no rows still goes through the building code. The row count then rests only on the two extra caption and header rows.

The comment above the ODF lookups describes the bug, and the summary of CreatePDFTable says it uses "the same document-wide searches". Both become wrong after the fix. I will drop the bug note and cut the summary down to saying it uses the same lookup rules.

The rest of this file is the iTextSharp rename. iTextSharp.text.Color becomes iTextSharp.text.BaseColor, in the text-style conversion for both the foreground colour cc and the back colour. Chunk.NEWLINE becomes Chunk.Newline, both where a LineBreak is added to the paragraph in PDF mode and where the width measurement resets curpos on a line break. The colour branches still build a zero colour instead of really converting txsty.FontColor or UnderlineColor. I am keeping that behaviour as it is and only changing the type.

The width check compares ic.Content with Chunk.Newline.Content using ==. Both are strings, so this is a value comparison and still works if the library hands out a new chunk each time. CreatePDFTable still returns iTextSharp.text.Table, and other iTextSharp members may have moved in the same upgrade. The build will show that, and it still needs a look. The format-selection and date-rewrite work in the broker goes in at the same time, but it does not touch this file.

A test should build a report source with two tables. Each should have a different number of columns, distinct header names and distinct rows. The test should then check, for both ODF and PDF output, that each table's header row and row count match only its own data. A single-table case should produce the same result as before. A PDF case with a line break inside a cell should still start a new line and reset the width measurement.